When a player claims a time-ranking gift and the phone-number submission fails (for example, the game server is unreachable), the reward is left looking as if it had already been claimed with that number. The player gets no clear failure message and cannot try again. A failed submission should tell the player it failed and leave the reward claimable, asking for the phone number again.

Right now GetGiftConfirm sets rewardCurrent.status to 1 and, on the request failing, OnUpdateFailed only closes the loading dialog. The local reward therefore keeps status 1 and whatever phone number was typed, although the server never accepted either. Clicking btnTimeGift again behaves as if the gift were already claimed instead of prompting for input. The fix is to remember the phone number before the request and restore it on failure. On the gift path I also reset status to 0. I don't want to put the status reset directly into OnUpdateFailed, because that callback probably serves other update paths where status was never changed. A small gift-specific failure handler resets status and then delegates, and the shared handler restores the phone number and shows a "提交失败！" toast.

The existing test stops the server, clicks btnTimeGift, types a number and confirms. I'll extend it to check the toast in that snapshot. Then it clicks btnTimeGift again and checks that DialogInput with "请输入手机号码：" appears and no DialogReward does, then closes it. The later alert and level-view snapshot indices each move up by one.